The mapping function sfEntFromID, given a Salesforce record id, should return the name of the object that id belongs to, or NULL_VALUE when no object's key prefix matches. At present nothing in the Salesforce connector can tell which object an id comes from, so mappings cannot branch on the kind of record.

The Salesforce connector already keeps global metadata for every entity, reached through m_sfdc.GetAllEntities(), and each entry carries a keyPrefix. That prefix is the first three characters of any record id of that object. So the connector only needs a lookup from an id to an entity name. I'll add getEntityForId. It calls init() first so the connection and metadata are ready, then returns the name of the first entity whose non-empty keyPrefix the id starts with, or null if none matches. Several objects have no prefix, and some have an empty one. I skip those, because an empty prefix would match every id.

The parser function that calls this, sfEntFromID, still needs to turn null into NULL_VALUE. The test should use a server stub that lists Account with prefix 001 and Contact with prefix 003. It should check that an id starting with 003 gives "Contact" and that an id with an unknown prefix gives NULL_VALUE.